The generated tutorial test scene has only the one "Player". The game has basketball, football and rugby versions of the player, and any tutorial step that switches to one of them probably finds nothing to switch to here. I want the scene to also hold those three variants, inactive and out of the way. I also want the free-look camera placed so it looks down the course from its middle, not wherever the main camera stands. Then tests that drive the player see the course the way the real tutorial does.

Right now `TutoPlayer` builds a single player. It creates its `VcamFreeLook`, `VcamBallLock` and target-aim objects with no parent, and it puts the free-look rig at `camera.transform.position`. I'll add "PlayerBasketball", "PlayerFootball" and "PlayerRugby" next to the player by calling the same `TutoPlayer` helper for each, so every variant gets the full `PlayerTuto` wiring. I place them at (-6, 0, 0) and add the matching `BasketballPlayer_Offline`, `FootballPlayer_Offline` or `RugbymanPlayer_Offline` component. A small table of name and type pairs keeps this to one loop instead of three copies. Because each variant's rigs are loose objects, I reparent `vcamFreeLook`, `cam` and `targetAim` under the variant. Then `SetActive(false)` hides the whole group, and stray cameras don't compete with the main player's. I leave the main player's rigs as they are.

One point needs a look. Adding a component while the object is still active runs its Awake, and maybe OnEnable, before the object is deactivated. I should check that the offline sport scripts don't grab shared state, such as the ball or the manager, during that brief moment. Moving the free-look rig to (6, 4, 16) changes what the player sees at the start. Tests that steer by camera-relative input, like the AI tests' circling and turning, should still pass. A test should also confirm the three variants exist, are inactive, and carry their sport component.